The circuit-training competition test depends on which tests ran before it. It writes its sport, trainees and exercise before it touches the running program's station, so on a fresh run that data may never reach the station. It should pass in any order.

Right now the test adds a uniquely named Sport, the trainees Anna and Bob, and an Exercise through the repositories. Only after that does it read ProgramFixture.Station and then ProgramFixture.Form.competitionForm. That ordering is probably the problem. The fixture properties likely bring the program up on first access, and the first run sets things up. That start-up may prepare the data store or load the sport and trainee lists, so rows written earlier can end up missing from what the station shows. The admin-center test has the same shape and gets the same treatment with MainForm.

Making the fixture lazy-start safe for writes made before start-up would be a bigger change. The simpler fix is to read ProgramFixture.Station first, before any repository call, so the program is running before the test writes its data. Nothing else in the test has to change, because its sport and exercise already use fresh GUID-suffixed names. What the test should pin down stays the same: both persons take turns, get ranked on the leaderboard, their sets follow them, and the competition reopens, even when this test runs first.